The crocodile test fixture should match what a real scene looks like. The crocodile must be the only child of the CrocodileManager trigger area, and its patrol should start from the crocodile's own position. A test should show that the player can enter the manager's area after the crocodile is shot dead without anything breaking.

Today BuildCrocodile creates the PathStart and PathEnd transforms as children of the CrocodileManager area. Only the end point gets a position. The start point keeps whatever default Make gives it, so the patrol probably does not begin at the crocodile's place, even though the summary says it does. The manager's trigger handling probably reaches the crocodile through its children. The path points then sit beside the crocodile as extra children, and once the crocodile is destroyed they are the only children left. A trigger after that could act on the wrong object.

I'll create the two path points at the scene root and name them CrocodilePathStart and CrocodilePathEnd so they stay distinct. The start goes at position and the end at end, and the summary will say the crocodile is the manager's only child. I'm changing the fixture rather than the manager because the fixture is what differs from a real scene. The test should shoot the crocodile with a bullet, check that it is gone, send the player into the manager's trigger, and then confirm the victory panel still removes the CrocodileManager.